The activity handling in the stream code, for a retweet of one of my own tweets and for events targeting my own tweets, uses misleading local names. The event object built for the retweet is called `_tweet`, though it is a user stream event rather than a tweet. The parsed result is called `sentEventArgs` in both places, though it is the item inserted into the activity list, not event arguments. I want these locals renamed to describe what they hold, so the code reads correctly. Behaviour must stay exactly the same.

When a streamed tweet retweets one of the account's own tweets (its RetweetedStatus belongs to account.User.ScreenName), the code builds a TwitterUserStreamEvent with Event "retweet", the tweet's CreatedDate, and the retweeter as Source. It then sets TargetObject to the retweeted status, runs it through ParseTwitterUserStreamEvent, and inserts the result at index 0 of account.Lists.CurrentItem[1]. A second block does the same parse-and-insert for a streamEvent whose target user is the account. The names are the problem. `_tweet` reads like a private field or a throwaway tweet, and `sentEventArgs` suggests an EventArgs object passed to a handler, while the value is just the parsed activity entry.

I rename `_tweet` to `retweetEvent` and `sentEventArgs` to `eventStatus` in both blocks, so the two code paths use the same name for the same kind of value. I am not pulling the repeated NotifyCount / IsAllowedScrolling / Insert sequence into a helper, even though the duplication invites it. That would be a structural change with more risk, and all I want here is readability.

The locals are scoped inside their if blocks, but C# still forbids a nested local from sharing a name with a local in the enclosing method. I still need to check that nothing else in scope is already called `retweetEvent` or `eventStatus`, which would be a compile error. No other file references these names. No new test is needed because behaviour is unchanged. Existing tests, or a quick manual check that own-tweet retweets and events still show up at the top of the activity list, should be enough, along with a clean build.